The main window's menu offers Reportes, the worker and device entries, Condovive and Sanciones, but nothing for the label designer, user accounts or the camera window. Staff cannot reach those screens from the main form today. The main menu should get three more entries. "Etiqueta" opens the label screen. "Camaras" opens the camera view. "Usuarios" drops down a "Nuevo usuario" entry and one entry per existing user, including deactivated ones, and picking one opens that user for editing. The list must be current every time it is opened, and the window must be wide enough for the longer menu.

Right now FrmPrincipal's designer builds a MenuStrip called menu. Its items end with sanciones, whose click handler shows frmSanciones owned by the main form. The strip and the client area are both 800 wide. Adding three top-level items would crowd that, so I widen the strip and the client area to 1000 and leave the height at 450.

Etiqueta and Camaras are simple. Each gets a ToolStripMenuItem and a Click handler that shows frmEtiqueta or Nvr owned by the form, the same way sanciones does. Usuarios is different because its children depend on the data. I could fill the dropdown once in the constructor, but then a user added or deactivated during the session would not show up until restart. So I rebuild it in DropDownOpening. The handler clears the items, adds "Nuevo usuario" (which opens an empty frmUsuario), then walks the rows of new Usuario(0).ltconBajas() and adds one item per row, labelled with the nombre column. Each of those opens frmUsuario with the row's idusuario.

One edge case is the closure. I copy the id into a local inside the loop body so each lambda captures its own value rather than a shared one. Another is that a ToolStripMenuItem with no dropdown items probably never shows a dropdown, so DropDownOpening would not fire on the first click. To avoid that I seed usuarios in the designer with a placeholder ToolStripSeparator, and the handler clears it away. The handler needs System.Data for DataRow and Puerta.clase for Usuario. It also relies on frmUsuario having both a parameterless constructor and one taking a long, which still needs a look.

A test should check that opening Usuarios twice leaves no duplicate entries. It should also check that each user entry opens the right id, that "Nuevo usuario" always comes first, and that Etiqueta and Camaras open their forms owned by the main window.